When a resx file holds an entry whose value is empty (for example a French `$this.Text` left blank), loading it and saving it back loses that empty value. The empty translation should survive a load and save round trip unchanged, so that deliberately blank strings are not altered.

The resx import loads each localized file into an XmlDocument and then reads and writes values through it. By default XmlDocument drops whitespace-only content on load, so an empty or blank `<value>` probably does not come back as the same empty string. After a save, the empty French translation is likely lost or collapsed into some other form. Setting `PreserveWhitespace = true` on the document before `doc.Load` keeps the text nodes as they are written. I prefer that over special-casing empty values in the reading code, because the parser then sees the file's real content. A side effect to keep in mind is that formatting whitespace now stays in the DOM, so any code that walks child nodes may meet extra whitespace nodes. That code still needs checking.

For the test, I give the French resx in MakeForm1 an empty `$this.Text`. After the edit and reopen, I assert that `Items[0].GetLocaleItem("fr").Text` equals "". The existing assertions still pin down that the other values are still correct.